When shock mode is off, the Target ORP radio button always shows as checked, even when no slug dose is active. It overrides the earlier slug-dose setting. Target ORP should reflect whether a slug dose is actually active, so the controller screen shows the correct ORP mode.

The template sets the ORP radio buttons twice. First a slug-dose block sets radTargetORP from slugDoseActive. Then the shockMode check runs and sets radTargetORP again. The existing comment says outright that this later assignment wins. In the else branch (shockMode not true) it forces radTargetORP.Check to true, so the earlier slug-dose result is always thrown away. The shockMode true branch clears radTargetORP, and the else branch clears radMaintainORP.

I could delete the else-branch assignment to radTargetORP and let the earlier block stand. Instead I'll set it explicitly from ControllerViewModel.slugDoseActive == true. That keeps the branch self-contained and still gives the same value as the slug-dose block. The == true comparison handles slugDoseActive the same way whether or not it is nullable. In the else branch, radMaintainORP stays false, so with shockMode off and slugDoseActive false, neither radio button is checked. That outcome, and what the slug-dose block does to radMaintainORP, still need a look. The comment also needs rewording. Tests should cover shockMode false with slugDoseActive both true and false, and shockMode true.